The in-game interface controller has names that no longer say what they hold. The help-button position animator is called a "Vector2" animator though it animates a Vector3. The timer that makes the hint button blink is named after a "rate us" prompt. A colour shared by the up and down red icons is called "up" and uses a field-style underscore. One line reaches the stamp drag item through a doubled `transform`. Readers are misled and mistakes follow. I want these names to match their purpose, with no change to how the interface behaves.

The controller keeps a field `_helpButtonVector2ValueAnimator` typed as `Animators.Vector3ValueAnimator`. The field sits beside the real Vector2 animators for the top bar, bottom bar and finish button, so the name suggests it belongs with them. It does not. Both the drop-in path, guarded by `HelpEnabled` and `HelpCounterValue <= 0`, and `HideHelpButton` assign a Vector3ValueAnimator to it and drive the button's `localPosition`. I am renaming it `_helpButtonVector3ValueAnimator` so the name matches the type and the other animators still read as a family.

The blink timer is `_rateUsBlinkTime`. It starts at 2, counts down by `Time.deltaTime` only inside the shown-and-ready branch, and when it reaches `<= 0` it resets to 8 and starts a FloatValueAnimator that pulses the help button's backgrounds and icons. Nothing about it relates to a rate-us prompt. Probably the name was carried over from a similar blink elsewhere. I am renaming it `_helpButtonBlinkTime`. Inside that block the local `_upColor` sets the alpha of both `HelpButtonUpIconRed` and `HelpButtonDownIconRed`, so "up" is wrong and the leading underscore looks like a field. The name `redIconColor` says what it colours.

The stamp-snapping line uses `gameObject.transform.transform.localPosition` and `transform.transform.position.z`. A transform's `transform` is itself, so dropping the repeat changes nothing at runtime and only shortens the line. I am not touching the values: x and y still come from the map tile's world position, and z still comes from the drag item's world `position.z`, while the assignment is to `localPosition`. Whether that mix of world and local is right deserves its own look, but it is outside a rename.

I considered going further, for example pulling the repeated scale assignments in the blink lambda into a helper, or sharing code between the drop-in and hide animations. I am holding back. The aim is names that tell the truth with behaviour identical, and refactoring the animation bodies would make the change harder to check. The same naming pass fits a few other files: a wait animator in the story-mode controller, an `out` parameter and a catch variable that use capital or shouting names, and repeated `stType` locals that actually hold a stamp colour. In the stamp controller a `result` local is set to zero and then overwritten before return, so returning the new Vector2 directly is the same thing, said more simply.

Edge cases are few because this is a rename. The one risk is a missed reference. Every use of the old field names has to move together: the declarations, the timer check, the reset, the decrement, and the assign/subscribe/AnimateValue lines in both help-button paths. The lambda captures `redIconColor` by closure, so the rename must cover the declaration, the alpha assignment and the two colour assignments or the build fails. Since these are private members, the compiler catches anything I miss. A search for the old names in the project is still worth doing in case reflection or serialized data refers to them, which probably it does not.

Tests should pin behaviour, not names. The hint blink should fire first after about 2 seconds of shown-and-ready time and then every 8 seconds. The timer should not advance while the window is hidden or animating. The red icon alpha should track `f * 5` as the animator runs from 0 to 0.3. The help button should drop to y 0 with its collider disabled until completion, and `HideHelpButton` should move it to y 3 without touching the collider. The stamp alpha should still go to 0.6 on drag start and back to 0.9 on drag end.